The report form hard-codes the channel count as the literal 6 in many places. It appears in the sizes of the per-channel arrays (channel flags, channel numbers, regular and pulse-ox graph indices, visibility flags, graph titles, pod-number mapping) and in the loops that walk them. The channel limit already has a named value, so these copies can drift from it, and changing the supported channel count means hunting down every 6. The form should take its channel count from that one shared definition. Behaviour at the current count must stay the same.

Right now the form declares m_Channel, m_ChannelNum, m_reg_data, m_spo_data, graph_vis and GraphVis as arrays of 6. Inside methods it builds graphtitle and podnum with 6 elements and clears podnum over 6 entries. It also runs several for loops up to 6: counting visible graphs, reading GetGraphValue from the channel-select dialog, and scanning caseFile.GetPodNum to find which channel holds a given pod. Each of these is the same fact, the maximum number of channels, written out again. Nothing ties them to MAX_CHAN, which the code already treats as the channel limit, so a change to one does not reach the others.

I'll replace each of these sizes and loop bounds with MAX_CHAN. MAX_CHAN is already in scope for this class, so I don't need a new constant. I should still confirm its value is 6, so that array lengths and iteration counts stay the same. An alternative is to loop to each array's Length. That works for loops over a single array, but the array declarations still need a size from somewhere. Some loops also index several arrays or call into the case file and dialog, where no one array is the natural bound. Using MAX_CHAN everywhere keeps one source of truth.

Some spots will still assume six. The graph controls brineNorGraph1 through brineNorGraph6 and the calculators m_Calc1 through m_Calc6 are separate fields, and their visibility is set by fixed indices into m_Channel. SetGraphTitle fills graphtitle by explicit index from GetGraphATitle onward. The dialog result check uses temp > 0 && temp < 7, which is really a one-based graph number bounded by the channel count. I'll leave these as they are here, since they are written per slot rather than as counts. I'll note them for a look if the channel count ever changes, because a larger MAX_CHAN would leave slots with no control behind them.

Edge cases are about consistency rather than new behaviour. podnum is indexed by 0-based channel number and caseFile.NumberOfPods drives its fill loop, so MAX_CHAN must stay at least as large as any channel number a pod can report. I'd expect that to already hold. The GetPodNum scan and the GetGraphValue loop now depend on ChannelSelect and the case file accepting indices up to MAX_CHAN - 1. With the value at 6 that is what they get today, but it is worth checking those methods handle the bound.

A test should pin down that the form behaves the same at the current channel count. Every per-channel array should be MAX_CHAN long. The visible-graph count should match the number of true m_Channel entries. Channel selection should map pods to graphs the same way it did before. Looking up a pod's channel should still find matches in every slot, including the last one.